In the test info dialog, if saving fails, for example because the skip count field holds something that is not a number, an error message appears but the dialog still closes. The user loses what they typed, and the test report may be left half-filled. On failure the dialog should stay open so the user can correct the input and try again.

Right now Save() wraps everything in a try/catch that shows a MessageBox with the exception and then returns normally. btn_save_Click calls Save() and then always calls this.Close(), so the dialog closes whether or not the save worked. The other problem is ordering. Save() assigns fields on _TestReport one by one, and int.Parse(text_skip.Text) runs only after Name, CellType, Memo and others have been written. A bad skip value throws partway through and leaves the report partly updated. To fix the first part, Save() needs to tell the click handler that it failed. I'll keep the void signature and set a private _SaveFailed field: it is cleared at the start of Save() and set in the catch block. The button handler then returns early instead of closing. A bool return value would also work, but Save() may have other callers I still need to check, and a field avoids touching them.

For the ordering, I'll parse the skip count into a local up front, next to the cellCapacity calculation, before any assignment to _TestReport. A parse error then leaves the report untouched. Other fields may still throw after the writes begin; I'm not moving those.

A test should type a non-numeric skip value, click save, and check two things: the form stays open and the report's Name is unchanged. A valid input should still close the form.